The helper that supplies the advertising identifier for login requests is named as if it were iOS-only, yet it simply forwards to the platform-agnostic SpitfireUtils.GetAdvertisingIdentifier and is used for every login. The misleading name suggests other platforms send no ID. Please rename it so the code reads accurately on all platforms, with no change in behaviour.

Right now both CleanPlayerLogin and Login fill the advertisingId field of their request (RequestDeviceLogin and RequestLogin) by calling GetIOSAdvertisingId. That method has no platform check. It just returns SpitfireUtils.GetAdvertisingIdentifier(), so whatever platform the game runs on gets the same call. The "IOS" in the name is simply wrong and will mislead anyone reading the login flow, for example into thinking Android logins skip the advertising ID or need their own path.

I'll rename it to GetAdvertisingId and update the two call sites. The body stays a plain delegation to SpitfireUtils.GetAdvertisingIdentifier. I'll keep the method rather than inline the utility call, because a single named hook leaves room for platform-specific handling later. It's a private static method, so the rename should only reach callers inside this class, but I'll search the project for any other references to be sure. Nothing changes at runtime. A test, if added, should only confirm that both login requests still carry the value returned by SpitfireUtils.GetAdvertisingIdentifier.